The PDSAT self-assessment workbook has no A205 tab yet. Providers reviewing apprenticeship (FM36) learners cannot see, per learning delivery, which employment status applied when the aim started and the first change after that. Both status details need to sit beside the delivery and its FM36 payment totals. I want a "25A-205" sheet for 2026/27 that lists each such delivery. It should show the first and the subsequent employment status with their monitoring values and the payment columns to date, formatted as currency. Blank payment cells should mean there is no FM36 data, not zero.

A103 already walks every delivery of each learner who has at least one FM36 delivery. It sums FM36 periodised attributes up to the return period through its own private SumPayments helpers, which read a `_returnPeriod` field. A205 needs the same learner selection and the same kind of payment totals. Copying those private helpers into a second builder would leave two versions of the summing rules to drift apart. I'll instead move both overloads, the single attribute name and the array of names, into the shared base builder and have them take the return period as a parameter. A103's calls then pass `_returnPeriod` explicitly. They return null when there is no FM36 delivery, so the cell stays blank, and 0 when the attribute simply has no periodised rows.

The new part is the employment status logic. The first status is the latest one whose DateEmpStatApp is on or before the aim's LearnStartDate. The subsequent status is the first change after that start. Any later statuses are ignored. Edge cases are a learner with no status on or before the start, which should give a blank first status, and statuses not supplied in date order, which the ordering should handle. Each status block carries its code, date, and the monitoring values (SEI, EII, BSI, OET) in fixed columns, with nulls where a type is absent.

Besides the builder, A205 needs a report model, a render service and a tab class wired the same way A103's are. The tab also probably has to be registered wherever the other tabs are.

The test should build a learner with three statuses: one before the start, one 40 days after and one 90 days after. It should then check row 14 of the sheet. The first status block must read 11, 22/08/2026 with EII 4 and BSI 1, and the subsequent block must read 10, 11/10/2026 with SEI 1 and OET 2. That proves the third status is not picked. The test should also confirm the year cell and the learner identity columns. Finally it should check that payment columns carry the "£#,##0.00" format starting at column 30 but not on column 29, and that a payment value is populated from the FM36 fixture.